The XML serializer fails to round-trip several ordinary object graphs. Typed arrays such as int[] are not recognised as arrays when deserializing, and read-only properties make deserialization throw. Enum values nested in complex types do not come back. Floats break on machines whose culture uses a comma decimal separator, and TimeSpan values do not parse back. Arrays of generic element types lose their generic arguments on output, and collections without an element type fail while writing null items. Objects built from common .NET types should serialize and deserialize back reliably on any machine.

Deserialization decides whether the root is an array by checking whether rootType.FullName equals "System.Array". That only matches the abstract base. A concrete array type like int[] has a different full name, so it drops through to the complex-type path. Adding rootType.IsArray to the same condition covers every concrete array while keeping the old check. On the member-assignment side, PropertyInfo.SetValue is called on every matching property. A getter-only property throws there, so I will guard the call with CanWrite and keep the existing break, so the loop still stops at the matched member. The value is silently skipped, which matches how a read-only property behaves.

In the default branch for collection or complex types, the resolved type goes straight into Deserialize. An enum has no members to walk, so it never comes back as a value. The parse helper already has an "Enum" case, but this branch does not reach it for named enum types. I will resolve the type once, and if it is non-null and IsEnum, return Enum.Parse on element.Value. This assumes enums are written as their name or number in the element's value, which I should confirm against the writer. The null check keeps unknown type names on the old path.

Double is parsed with InvariantCulture but Single uses the current culture, so I will make them match. That assumes floats are written invariantly, which needs a check on the writer side. TimeSpan.Parse expects the "c" style format. The writer probably emits an XML duration for TimeSpan, so I will switch to XmlConvert.ToTimeSpan. I still need to confirm that, because if the writer uses ToString the two will disagree.

On the serialization side, the array branch reads GetGenericArguments from the array type itself. That is always empty for arrays, so the element's generic arguments are lost. Taking GetElementType() first fixes this. For the other collection branch, GetElementType() returns null when memberType is not an array, and TypeName would then get null. Falling back to typeof(object) avoids that. Tests should round-trip an int[], a class with a getter-only property, an enum field, a float and a TimeSpan under a comma-decimal culture, an array of List<int>, and a list holding null entries.